In the pause/resume HUD handling, the distance label, the timer label and the two sniff-meter images (background and fill) are treated as components and have to be turned into their game objects every time the HUD is hidden or shown. These four HUD pieces should be referenced directly as the game objects they are, the same way the helpers receive them. Pausing and resuming must behave exactly as before. The labels switch off and on at once, and the sniff images fade only in bomb-diffuse levels.

Right now pauseGame and its resume counterpart reach the helpers by calling .gameObject on lbl_DistanceSystem, lbl_TimerSystem, img_SniffBG and img_SniffFill. HideGameObject, ShowGameObject, HideHudOnPause and ShowHudOnResume all take the game object. That hop only earns its keep if these fields are components. For these four HUD pieces I want the field itself to be the game object, probably by declaring them as GameObject in this same class. Then .gameObject is just a self-reference, and I can pass the reference straight through. Whatever the field declarations turn out to be, they need to match so the calls still compile and the inspector wiring still lines up. Any scene references assigned under the old types will probably need reassigning, which is worth a look.

I'm leaving btn_Joystick_Transparent, btn_Attack and joyStick alone. They keep going through .gameObject because they are still presumably component references, and changing them isn't part of this. The guards stay as they are. Unity's implicit bool on an unassigned reference still skips the call. The sniff images are still gated on Variables.currentLevelType equalling LevelType.BombDiffuse. The labels are still switched immediately, the sniff images still fade over the pause time, and resume still uses the fixed 0.5f. Variables.isPaused is still set true on pause and false on resume.

A test should pause and resume in a BombDiffuse level and confirm four things. The distance and timer labels disappear and reappear at once. Both sniff images fade out with the given time and back in over 0.5 seconds. In any other level type, the sniff images must not be touched. A scene with some of these four fields left empty should pause and resume without errors, because the null guards should skip the missing ones.